The MeldaRel test base class lets tests run SQL only as complete strings. Values such as the service id, the user id and the chart's PRID are therefore spliced into the SQL text by concatenation. That is fragile and hard to read, and it sets a bad pattern for anyone writing new tests. Test code should be able to pass such values to the statement as parameters. The chart-creation helper and its callers should work that way.

Today the test base's Execute takes only a SQL string, opens a SqlCeConnection on the mobile database's connection string, and runs the string with ExecuteNonQuery. NewChart builds its PR_MAIN insert by concatenating ServerData.ServiceId and ServerData.UserId into the VALUES list. It reads back max(SQL_PR_MAIN_ID) and then concatenates that prid into the UPDATE that sets PRID and PARENT_PRID. Callers such as the PR_PTMAIN insert do the same with prid. Concatenation relies on the default string form of each value, and it leaves tests copying the habit.

I'll widen Execute to take a trailing params SqlCeParameter array and add it to the command before executing. A params array keeps every existing single-argument call compiling unchanged, and with no parameters the array is empty, so AddRange adds nothing. I prefer this to a second overload or a separate helper, because one method stays the only path. The command's using needs braces now that it covers two statements. NewChart switches to @SERVICE_ID, @CREW1 and @PRID placeholders. The fixed literals (1, 2 and the date) are not injected values and can stay in the text. The caller inserting into PR_PTMAIN should pass @PRID the same way. The Services and Data tests have their own helpers and use the database's CreateCommand/AddParameter path instead. Existing tests that go through NewChart should keep passing: the chart row still gets PRID equal to its SQL_PR_MAIN_ID, and dependent inserts still link to that PRID.